Several integration tests each create the teacher account inline, with the same long rbac/adduserbase call: code, md5 password "pw", school and name "王老师". The duplication makes the tests harder to read and means any change to how a teacher is set up must be made in every copy. The tests should share one way of doing it.

In the portal test that lists a teacher's blackboards, the second step, right after NewClass, posts to rbac/adduserbase. It sends a User whose Code, OriginalId and School are all _tag, with Pass set to Md5.MD5("pw") and CreateTime set to now, plus a Userinfo named "王老师". It then asserts that the call returns true. The login-count test in another file repeats that exact call before logging in with _tag and "pw". The same cleanup is already happening with the homework setup, where the per-file Homework helper is giving way to a shared SendOverall. So I want a shared AddTeacher helper, probably on the common test base next to NewClass and AddStudents, that does the post and the assert.

The helper has to keep the password as "pw", because the login test depends on it. It also has to keep the assert inside it, so a failed setup still fails the test right away. Nothing about what the tests check changes. They should behave exactly as before, with the setup moved into the helper.